Several things go wrong with loggers today. When data is exported with ISO dates, the header line has no date columns and the records leave out the time column, so the header names do not line up with the values under them. Handing a Gregorian-date logger an ID-only message or a message it rejects should give back no data array. Instead, the single-channel path can crash. Collecting new data when the logger's temporary file cannot be made should report failure, and registering a listener before connecting should be accepted. Tests should cover all of these.

The export side has two halves that disagree for ISO. When a record is built, the date is added and the time column is then skipped whenever the output date format is ISO. A comment justifies this by saying later columns move left. In the header builder, ISO has its own empty case, so like DMY_STD and DMY_DASH, which have no case, it yields only the trailing separator and no Year, Month or Day names. As a result, an ISO export's header and its rows do not describe the same columns. I want ISO to share US_STD's Year, Month, Day header. The record should then keep its time column for ISO. The only format that drops the time column should be XLS, since the logger's headers have no time columns for XLS.

The single-channel conversion with an output date format calls the general overload. That overload returns null for an ID-only message, and the code then reads dda.Date anyway. A comment there even admits this throws NullReferenceException. Guarding on dda being null before reformatting the date lets the null pass through to the caller. With a Gregorian config, storing such a message should then give null. I also want an LC4 case whose last field is malformed, probably exercising the rejection path on the multi-channel side. That path still needs a look to be sure it returns null and does not throw.

Two more behaviours need pinning. The first is collectNewData when the data folder is replaced by a plain file, so the temporary file cannot be created. After a successful connect it should return -1 and not blow up. The second is addListener on an LC4 logger that has never connected. It should return true, because a scheduler may register before the link exists. I still need to check the code paths behind both and adjust them where they do not already behave this way.

The tests should assert on TX and LC4 alike. For ISO, the four header fields after the first should be " Year", " Month", " Day" and " Hours and Minutes", with the leading space. The number of comma-split fields in the exported record should equal the header count. For the Gregorian cases, the result should be null. The collection test should check that connect returns true and collectNewData returns -1. The listener test should simply expect acceptance before connecting.